The host can only start in the menu, so the taunt test scene and the level editor are reachable only by tests that assemble them by hand. A user should be able to name either tool scene on the command line and have it open as the editor would.

Right now Main takes no arguments, registers the scenes and always calls Driver.LoadScene(0), so only the menu can be the starting point. The tool scenes now get scene numbers 2 and 3, and Scenes.Named maps "TauntSceneTest" and "LevelEditor" to them. So Main should take args: with none it loads scene 0 as before, and with one it looks the name up in Scenes.Named and loads that index. I index the dictionary directly, so an unknown name throws, which seems acceptable for a developer tool.

The editor runs from the folder that holds Assets/, and the level editor probably saves and loads files relative to the working directory. So when a tool scene is named I set Environment.CurrentDirectory to AppContext.BaseDirectory, but only then, so the menu path is unchanged. The tests should pin down that loading each named scene yields the configured objects, which EditorTests now does through Scenes.Named.